In the Unity job tests, "wait until a list row arrives from the server, then return it" is hand-written each time as a null local, an Until loop that assigns it, and a return. The friend-row lookup in the social tests is one such copy. It should be a short one-line wait-and-return, like the same kind of lookups elsewhere, so the tests stay readable.

Today Row in SocialJobsTests declares a null FriendItem, spins Until with a lambda that assigns the SingleOrDefault match (the row whose m_ItemData FriendInfo.user_id equals the player's UserId) and checks it for null, then returns the captured row. The failure message is "no row for " plus the user name. The shop tests carry the same shape for CordeItem cells and for money shop items. There the money shop item wait goes through Engine.RunUntil with 600 frames inside an Assert. I want one generic helper in Play, constrained to class types, that takes the finder, the message and an optional frame count, passing all three to Until.

Row then becomes an expression body calling Wait with the same finder and message. The frame budget is the helper's default of 3000. Because Row previously called Until without a frame count, it probably got the same budget, but Until's signature needs a quick look. SingleOrDefault keeps throwing if two rows match, which is the same as before. The shop helpers convert in the same way, with the money shop cell keeping its 600 frames. A test of this should pin down that Row still returns the matching row, and that it still fails with "no row for <name>" when no row appears.